ModBinary will not build. Its parts are spread over many source files, but each one declares it as a complete, non-partial class. Several Op overloads also exist in more than one file, and the SmartAssembly type attribute is applied in several places. I want these to compile into a single ModBinary with one copy of each overload and each attribute. The repeated text should stay in the files, switched off rather than deleted, and the mod results must not change.

Every file that contributes to ModBinary declares it as its own class deriving from BinaryOperation, so the compiler sees the same type defined many times. Even with partial, overloads such as Op(short[], int[], sbyte[], int) and its byte, char, double and float siblings would be defined twice. The SmartAssembly type attribute would also repeat on merged parts, and it probably does not allow multiple uses. Deleting the duplicates would work, but I want to keep the text, so I'll fence it behind a symbol that is never defined, REPEATED_MEMBER, and mark every declaration partial.

In this file the header carries both attributes in one list, so I fence the whole line. That is fine as long as other parts keep the System.Reflection attribute, which several do. I still need to check that exactly one live part somewhere keeps the SmartAssembly attribute, if it is wanted at all. I'll fence the five short/int overloads with sbyte, byte, char, double and float results and leave the decimal one live. Before that, I need to confirm each fenced signature has exactly one live copy in another part, or BinaryOperation's abstract members stop being implemented. The summary comment sits above the first fence, so with the symbol undefined it attaches to the decimal overload. Since it describes the shared pattern, that reads acceptably. Unused usings in other parts can go.

A test should check that the build succeeds with REPEATED_MEMBER undefined. Using reflection, it should also check that ModBinary has one Op per signature. Finally, it should check short % int results into each result type, with and without _allowNull, against the values produced before.